In the mouse-up tap check of ManipulationChal, the two padding values that widen the hit rectangle are named up_c_offset and down_c_offset. One actually pads the horizontal extent and the other the vertical. The names mislead anyone tuning the tap tolerance. Rename them to match the axes they affect, keeping hit-test behaviour exactly as it is.

On a quick click (mouse up with CLICK_TIME greater than clicktime), the code builds inRect from the collider bounds, padded on each side. It then tests whether targetPosition's x and y fall inside. The first offset is subtracted from the left edge and doubled into the width, so it is horizontal padding. The second does the same for the bottom edge and the height, so it is vertical. Calling them "up" and "down" suggests two vertical paddings on opposite sides, which is wrong. Someone changing one to loosen the top edge would really change both left and right. I will name them x_c_offset and y_c_offset after the axis each governs.

Both stay 0.1f and enter the Rect in the same four places, so the rectangle does not change. The comment saying the bounds grow by 0.1 on each side stays accurate. These are method locals, so nothing else in the project should need updating. There is no new behaviour to test. An existing check that a tap just outside the collider still counts should pass unchanged.